The filter API's comparison operator enum has renamed its equality member, so the catchment lookup by hydrologic outflow node still uses the old name and no longer builds. The lookup needs to compile again and keep selecting exactly the catchments draining to the given node.

In this method I fetch the "Hydrologic_OutflowNode" field from the catchment manager. I build a FilterContextCollection with one equality condition against outflowNodeID, then call SelectElementIDs through ISelectableManager to get the catchment IDs. That condition is written with ComparisonOperator.EqualTo. The same edit is going through every caller, and each one is switching to ComparisonOperator.Equal, so the enum member is probably being renamed. I want this site to match them. Keeping a local alias or casting an integer would hide the rename and drift from the rest of the code, so I'll use the new name directly.

The meaning must not change: it is still an exact match on the outflow node ID. The other call sites still need a look for any leftover EqualTo uses, and so do unit index names like Meters and CubicMetersPerSecond, which are moving to Elevation and Flow elsewhere. A test should pin down that only catchments whose outflow node equals the given ID come back, and that a node with no catchments gives an empty result.